Calling BonUI_PopupContent.Show with a prefab name that has no registered content throws, because a null content transform gets used. Show should instead return null, as it already does for an unknown channel, and leave the popup's current content alone. Callers can then handle both cases the same way.

Right now Show only guards against a missing channel. It then calls standardPopup.DisplayContent, and DisplayContent activates the popup's gameObject before it resolves the key. When GetContentTransform returns null, the code goes on to set contentPopupComponent.standardPopup, and a comment there notes that this throws for an unknown key. Show then goes on to use _content as well. I could fix this only in Show, but the popup would still be switched on and the old content might already be switched off before the failure.

So DisplayContent checks GetContentTransform first and returns null before it touches any state. Show returns null whenever _content is null, and its comment now names both null cases. Other callers of DisplayContent probably need a look for null handling too. A test should show that an unknown prefab name returns null from Show, does not throw, and leaves the popup's active state and mContent unchanged.